WireParameterTests is still tied to the shared "WireDatabase.GlobalWireDatabases" test collection, so xUnit runs it one at a time alongside every other class in that group. If these tests no longer change that process-wide state, they should run in parallel like the rest of the suite and stop slowing it down.

Right now the class summary says WireDatabase.GlobalWireDatabases is process-wide, so any test that fills or resets it has to join the named collection. The attribute on WireParameterTests follows that rule. These tests read a conduit's "Wire GTP" text through Wire.GetWiresFromWireParameterValue and the wire dialog's constructor, against the shipped Works database. If nothing in them fills or resets the global databases any more, the collection only makes them wait. I plan to drop the attribute and the sentence that explains it, and keep the rest of the summary.

First I need to check every test in the class, and the helpers they call, to be sure none of them loads, replaces or clears GlobalWireDatabases. If one does, removing the collection would let it race with other members of the group, and the failures would come and go. I also need to check whether any other class still uses that collection name, because that decides whether the name stays in use.

A parallel run should show that the wire parsing results, such as quantity, database, ID and gauge, stay the same. The new ParameterHelper test in the other file clears ParameterHelper's project-parameter cache after it inserts its binding and again at its end. That cache is probably shared state too, which is worth keeping in mind, but it does not affect this class.